Comparing a serializer `Version` against null with `==` or `!=` currently throws instead of returning a result. Null checks like `if (version == null)` should work as people expect: two nulls count as equal, and null never equals an actual version.

Right now `operator ==` on `Version` reads `Major` and `Minor` from both operands without checking them, so any comparison where either side is null throws a null reference exception. `operator !=` duplicates that logic with its own field comparisons and has the same problem. The existing comment even admits this behaviour. Since `Version` is compared with operators, callers will naturally write null checks that way and crash.

I'll guard `==` with `ReferenceEquals` on each operand. I must not use `== null` inside the operator itself, because that would recurse. If either side is null, the result is whether both are null. Otherwise it falls through to the existing Major/Minor comparison. I'll rewrite `!=` as the negation of `==` so the two can't drift apart again. A test should cover null == null being true, null versus a version being false in both orders, `!=` mirroring each case, and ordinary equal or unequal versions behaving as before.